Two things need fixing. First, pausing silences everything, including the pause menu's own sound, which the pause test expects to be playing. Only the sound effects should go quiet while the music stays paused. Second, the Chinese build's main menu should announce a new total highest score when it opens after a run that beat the stored record. A run that does not beat it should show no message.

Right now PauseMusicAndSounds sets AudioListener.pause to true and pauses the music. That freezes every source the listener handles, so the pause menu's clip is caught too. The pause test wants the PauseMenu audio playing and the Music stopped. Switching to AudioListener.volume = 0 silences the effects but leaves sources that ignore the listener volume audible. I expect the pause sound and the music are set up that way, which I still need to confirm. The music is stopped separately through gui_settings.GetMusic().Pause() anyway. On resume, PlayMusicAndSounds no longer needs to unpause. gui_settings.ApplySoundVolume() should restore the listener volume, which I should check. Tests should pin volume at 0 while paused and at 1 after resuming, and also at 1 after quitting to the menu from pause.

For the high score, I compare s_player_score against the stored total_highest_score before SaveHigher overwrites it. The check uses strictly greater, so a tie shows no message. I set gui_main_menu.s_show_high_score_msg, which the menu probably reads on open and limits to the Chinese version. The test should cover a score of 600 over 500, which shows the message, and a later 400, which shows none.